The test that checks the battle timer, the glow fade-in and the achievement banner also builds a world-gym venue timer, so it checks two unrelated timers at once. It sets the game's worldGymOpenTime from DateTime.Now and asserts a "02 05" hours/minutes readout after a one-second wait, which ties the test to the wall clock. It also changes shared game state. The test should cover only the battle timer, fadein and the banner, plus the later spinner, particle and Movement checks. It should carry short notes that state the behaviour each step pins down, so a failure is easy to read.

Today the test loads Gymworld1, sends startTimer and checks that timerDisplay.text reads 00:59 and then 00:00 after 61 more seconds. It then writes Play.Game.worldGymOpenTime as DateTime.Now plus 2h5m30s and builds a WorldGymsTimerScript with hours and mins text meshes. It runs the fadein checks over 12 and then 18 frames. After a one-second wait it asserts the venue reads "02 05". The name says "Timers", plural, because of that second timer.

The venue part is the weak spot. Its expected value depends on real time passing between setting DateTime.Now and reading the script. The 30-second margin probably covers most runs, but it still mixes wall-clock time with the simulated play clock. It also writes worldGymOpenTime on the shared game object, and no later step appears to reset it, so it could leak into other tests. That behaviour belongs in its own focused test, if anywhere. I would rather not try to pin it here by faking the clock. I'll drop the venue setup, its wait and its assertion, and rename the test to TimerCountsDown… so the name matches what remains.

Removing "wait 1" shifts when the banner starts, but the banner only begins after it is created, so its timings are unaffected. The fadein checks stay the same: alpha near 1 − 12/18 after 12 frames and near 12/18 after 18 more, with a 0.06 tolerance.

I'll add brief comments stating what each block pins down. startTimer counts a minute down and holds at 00:00. fadein falls over 0.6 s (18 frames) and then rises over 0.6 s. The banner slides 180 down at 50 a second, holds 3 s, slides back and is gone. The chat spinner turns 10 degrees a frame, the particle flies 800 a second, and Movement sinks 0.8 a second for 17 frames, then rises for 33, turning 20 degrees a second. These comments have to match the constants in those scripts, and I still need to check that against each script. Nothing else in the file needs to change.